The user and asset pickers that post to the asset actions page do not handle the server's answer correctly when a user account or an asset is chosen. Selecting an entry should fill the picker with the returned user or asset details, or report that nothing was found. The answer should reach the picker's own parsing unchanged, as plain text. Both the user lookup and the asset add/append responses need this so the pickers work again.

Two branches of this handler answer the pickers. The user branch splits Request.Form["selected"] on the first backslash into domain and username. It looks the account up in tblADusers and writes either the literal "false" or a serialized three-string array. The asset branch collects rows into jr.AddedRows and sets jr.Error when none were found. It writes jr.GetJson() when Request["append"] is "1" or the row count is not exactly one, and otherwise the single row as an array. Both set Response.ContentType to "application/json".

The picker code calls JSON.parse on the response text itself. My best guess is that the JSON content type makes the client transport, probably jQuery's automatic type detection, or a browser handling a form post, treat or parse the body before the picker sees it. JSON.parse then receives something other than the raw string and fails. Serving "text/plain" keeps the body as an untouched string. The picker's existing parse then works for all three shapes: "false", a bare array, and the jr object. I prefer this to changing every picker to accept pre-parsed data, because the server answer is the single common point and the JavaScript side stays as written. I will leave a short comment at both places so nobody "fixes" the type back.

The body text does not change, so nothing else on the server needs adjusting. I should still check whether other callers of these two actions depend on the JSON content type. A test should pick a known user, an unknown user (expecting false), and a single asset with and without append=1. It should confirm that each response arrives as text/plain and parses in the picker.